The test helper that waits for print jobs polls the queue with a sleep loop, which is slow and can flake on busy machines. The queue itself should let callers block until enough jobs have arrived. Tests then finish as soon as jobs land and report clearer assertion failures.

Today WaitForJobs spins up to 100 times, sleeping 100 ms each pass, until queue.Count reaches count. It then checks equality through a private Assert wrapper that throws XunitException with a custom message. Jobs reach FilePrintQueue on the thread pool, so this polling is a guess about timing. It adds latency, and under load it can give up before the last job arrives. I want FilePrintQueue to expose WaitFor(count), which blocks until the count is reached, probably by signalling inside the enqueue path rather than polling. That keeps the timing logic next to the data it guards. The FilePrintQueue change lives in another file and still needs to be written, probably with a generous timeout so a missing job cannot hang the suite.

With the waiting moved out, the helper only has to assert. Xunit.Assert.Equal(count, queue.Count) already prints expected and actual, so the private Assert wrapper and the System.Threading import can go. Equality, not "at least", still matters: extra jobs must fail the test. A test of WaitFor should check that it returns once jobs enqueued from another thread reach the count, and that it does not hang when the count is never reached.